The timeline book's century ad page never shows its picture. The page looks up the timeline entry and its file name, but the ad image stays empty. The ad should load its texture from the timeline's image file. The console preview tool should also show the century event and list the images on screen, so the page can be checked by eye.

The right-page component for the century ad already reads PBSettingsV3.Timeline[timelineId] and computes imagePath from FileName. Then it does nothing with it, so the AD image never gets a texture. The fix is to set AD's texture from the bundle at folderPath plus imagePath, using the same ExSetTextureFromBundle helper the other pages probably use. A test should show the AD page for CENTURY "[1]" and assert that the texture name is "timeline_ad_1".

The console Program is how I look at the UI by hand. Its sample events stop at FINISH "[1]", so I am adding CENTURY "[1]" after it. Its Print walk only reports Text, TabButton state and recursion into children, so an image would not show up at all. I will fetch any RawImage on each child and print "picture" plus the texture name. Images with no texture are skipped rather than printed, so an empty image does not crash the walk with a null texture access. This makes the printout confirm which image is on screen.